The element dropdown pairs the wrong codes with the concrete slab options. "Concrete Pre tensioned slab" is stored as CPOG, and "Concrete post tensioned planks" is stored as CPRG. Whatever a user picks is saved under the other code, so inspections and reports get misclassified elements. Each option should carry its correct code.

The method that builds the element lookup list adds a blank "--Select Element--" entry first and then "CDSL" for the concrete deck slab. After those come the two tensioned entries, and their TextIds are crossed. "Concrete Pre tensioned slab" has CPOG and "Concrete post tensioned planks" has CPRG. The CPRG code reads as "pre" and CPOG as "post", so the pre-tensioned entry should carry CPRG and the post-tensioned entry CPOG. The simplest fix is to swap the two TextIds and leave the names and order alone. That keeps the dropdown looking the same to users. I'd rather not rename the display text to match the codes, because the codes are what the rest of the system probably keys on.

Records saved while the codes were swapped probably hold the wrong code. They may need a data fix, and I want to check that separately. I also need to check whether other code maps these codes back to names or expects a particular pairing. A test should assert that CPRG maps to the pre-tensioned name and CPOG to the post-tensioned name, and that the blank entry and CDSL stay unchanged.